The GalteRel control classes, the rectangle control among them, still use the old prefixed constant names: EVLERIO_LOG_ERROR and EVLERIO_LOG_INFO for logging, EVLERIO_CONTROL_RECTANGLE for the object type, and EVLERIO_OBJECT_LINE_THICKNESS for the property type. They also import Evlerio.XInterface. The shared enums and logger now use shorter names, so these controls fall out of step with the rest of the codebase and may not build. The rectangle, and its sibling controls, should use the current names. Behaviour should not change: same object type, same line-thickness property handling, same log messages.

The rectangle control sets _evlerioObjectType before it calls base.InitializeNetwork, in both overloads, because the base initialization runs with whatever type is set at that point. It adds a line-thickness property whose disabled state is !_editing || _controlling || _readOnly. It handles updates to that property by reading the value by ref into _lineThickness. It logs an error when asked to clone from null and an info message when an update hits a read-only object. All of this refers to identifiers carrying the EVLERIO_ prefix. The vocabulary has moved to EvlerioLogger.LOG_ERROR and LOG_INFO, EvlerioObjectType.OBJECT_CONTROL_RECTANGLE and EvlerioPropertyType.OBJECT_LINE_THICKNESS, so the old spellings are the problem here.

The fix is a mechanical rename at each call site. I keep every condition, every return value (read-only still returns true so no other handler picks the update up) and every message string exactly as they are. The ordering comment about setting the type before the base call still applies, so both overloads keep that order. I also drop the Evlerio.XInterface using. Nothing left in this class appears to need it, and the sibling page-button control drops it as well. I should still check that no remaining type in the file resolves only through that namespace.

I could have added alias constants so the old and new names both work for a while. The surrounding code points the other way, though. The base control is moving from EvlerioLogType.XLOGTYPE_ERROR straight to EvlerioLogger.LOG_ERROR, and the touch-panel container from EvlerioObjectTypeSummary.EvlerioError. So there is one canonical logger constant and no parallel set of names. Keeping aliases would only prolong the mixed naming. The same pattern is happening elsewhere: LibraryType.XLT_DSPMODULE_LIBRARY becomes DSP_COMPONENT, and EvlerioXMLType.xxtTouchPanel becomes PANEL_TOUCH_XML. The page button's EVLERIO_CONTROL_PAGE_BUTTON and EVLERIO_OBJECT_PAGE_NAME change in the same way, and any remaining control classes probably need the same treatment.

The main risk is a renamed enum member whose underlying value differs. That would silently change how saved projects or property lists map object and property types. A test should build a rectangle through both InitializeNetwork overloads and check that its type is OBJECT_CONTROL_RECTANGLE. It should also check that the property list carries OBJECT_LINE_THICKNESS, enabled only when editing, not controlling, and not read-only. Finally, it should check that an update of that property type changes _lineThickness, while a read-only instance still returns true and leaves the thickness unchanged.